The command player can click buttons, wait and show text, but it cannot move the aircraft. The mission and flight tests do that themselves: they move the plane's transform by hand, and each has its own copy of the manoeuvre code. Flying is not scriptable, so a mission cannot be played through from a command script, and the tests and the player may drift apart. The player should be able to fly manoeuvres such as "h200 p360", and to pass through a named target or zone. Missing objects should be reported.

Today the player's command switch handles "wait", "show" and a few other words, and prints "unknown command" for the rest. There is no flight model, so the only way to fly is to set the TGPlaneControl transform directly. MissionTests holds a Move helper that parses h, p and r steps. It also has a passing routine that jumps the plane to a target and then 200 metres above it, waiting 0.1 s each time. FlightTests sets the position and Euler angles inline.

I'll move that logic into the player. There will be a "fly" command that reads each word as a letter followed by a number, and a "pass" command that takes an object name. The tests then call Program.Execute, so the scripts and the tests use one code path. The other choice is to keep the helpers in the test class, but that leaves the player unable to fly. The semantics stay as they are. Height is measured from LoadAircraftOfMenu.initpos.y and followed by 0.2 s. Pitch and roll turn 5 degrees a frame, with the sign taken from the value.

Edge cases need care. If no aircraft exists, the player prints "no aircraft" and the fly loop stops. If the named object is missing, it prints "no object" with the name. FlightTests' crash setup becomes "fly h-1 p-30". That is a relative pitch from the plane's current rotation, not an absolute 30-degree angle, so the test should still pin that the aircraft is destroyed and kinematic. The finish-zone test goes through "pass", which now adds the climb step. It should still assert LandCompleted and a fuel of 5. The manoeuvre-rule tests should keep their 1/1 and 0/1 counts.